When the Master disconnects from a running match, the server keeps the match going with no Master. It should instead end the match, tell the remaining players "the master left" and exit with a failure code. Separately, `--start-delay 0` should turn off the start grace timeout, not make it expire at once.

When a client disconnects, the server already handles the case where the Master leaves before the start: it clears `_startRequested`, logs that the lobby is waiting again and announces the status. There is no branch for the Master leaving once the match is under way, so the challengers are left in an orphaned match. I'll add an `else if (client.IsMaster)` branch that calls `AbortMatch("the master left")`, ahead of the existing `AnnounceStatus`. I'll reuse the existing abort path rather than write a separate teardown, so the notice and exit code match other aborts.

When the Master takes seat 0, the grace window is armed as `ServerTick + _startDelayTicks`. With a delay of 0 the deadline equals the current tick and probably fires right away. I'll arm it only when `_startDelayTicks > 0`, which leaves `_startDeadlineTick` at 0, the value that means unarmed. The seat-and-move test then passes `--start-delay 0` so the lobby waits for the challenger. After moving, the test disposes the Master and asserts that the challenger receives MatchEnded with the ServerNotice "the master left", and that the run returns 4.